Several Unity scripts, starting with script_Instantiate's Start, split local variables into separate declarations and default or null assignments. Some also keep references they never read. This makes simple setup code hard to follow. The wanted outcome is cleaner scripts with the same gameplay behaviour.

Right now Start in script_Instantiate declares posX and posY, assigns them default(float), then immediately assigns -10f and 5f. Inside the grid loop it sets a GameObject local to null. It then assigns it the result of UnityEngine.Object.Instantiate cast with as GameObject, and never reads it. The same patterns show up in DotPosition, lvl_Check, the pause menu, retry and sphere scripts. Some of those also call GameObject.Find for lvl_Check twice in a row. None of this changes behaviour. It is just noise.

I'll initialise posX and posY at their declaration and call Instantiate directly, dropping the unused local. Inside a MonoBehaviour, Instantiate resolves to the same Object method, so spawn position, rotation, the skip for grid value 4, and the print call all stay the same. I'll do the matching cleanup in the other scripts, reusing one lvl_Check lookup where two were made. A scene check should confirm that the spheres still appear in the same layout.